WindowsControlLibrary is being split into sub-namespaces. Unit types and lookups now sit under a dedicated Einheiten area, the structure type enum sits under Strukturen, and Benutzerverwaltung lives inside the library. The Benutzerimport compiler still refers to the old locations, so it no longer builds against the reorganised library. It should compile against the new layout and behave exactly as before: Einheit columns still offer the time units, and Ressourcentyp still offers the same six structure types in the same order. Nothing the user sees should change.

Today the compiler fills `typen` for `Base.ImportTyp.Arbeitsgänge` and the case just above it by calling `Einheiten.GetEinheitenByKategorie(EinheitKategorie.Zeit)`. That resolves through `using WindowsControlLibrary;`. For a Ressourcentyp column it adds six names from `WindowsControlLibrary.SpecialControls.StrukturTyp`. In the reorganised library the unit lookup is reached as `EinheitenTabelle` under `WindowsControlLibrary.SpecialControls.Einheiten`, next to `EinheitKategorie`. The struct type enum now lives in `WindowsControlLibrary.Strukturen`. So these references break.

I'll add `using WindowsControlLibrary.SpecialControls.Einheiten;` so that both `EinheitenTabelle` and `EinheitKategorie` resolve. I'll switch the two unit calls to `EinheitenTabelle`. One other caller in the same migration fully qualifies these names, but a using directive keeps this file's short style. For `StrukturTyp` I'll keep the fully qualified form and only change its namespace, because the existing lines already spell it out. I'll also add the `Benutzerverwaltung` alias to `WindowsControlLibrary.Benutzerverwaltung`, as other migrated files do, so any bare `Benutzerverwaltung.` reference in this file still binds. I still need to check whether this file actually uses one.

Behaviour must stay the same. The comment says the unit case replaces `typen` with the returned list rather than filling the cleared one. That holds as long as the relocated `GetEinheitenByKategorie` still returns a list assignable to `typen`. I should confirm its return type. The six `ToString()` values must keep their spelling and order. A test should load an import definition for each affected type and check that an Einheit column lists the time units and a Ressourcentyp column lists Ressource, Werkzeug, WerkzeugRaum, RessourceGruppe, RessourceRaum and Bereich. Other files in this project that use the old names also still need updating.